When a randori ends, the game freezes: the screen stops rendering and nothing responds. This happens for about two seconds after the GACHI sound plays, then for another second before the banner closes. The close still has to be delayed and the banner has to stay up, but the game should keep rendering and responding the whole time.

Right now the method that plays "GACHI" calls Thread.Sleep(2000) before it sets `inicio` to now and sets `fim` to true. Update then compares the elapsed `duracao.Seconds` to `segundos`, or checks for Escape, and calls FinalizarCPL. FinalizarCPL mutes the randori loop, restores the normal loop, clears the randori flags, and then calls Thread.Sleep(1000) before it hides `Gachi` and calls AreaView(false). Both sleeps run on Unity's main thread, so every frame stalls.

For the first sleep I don't need a coroutine. The only point of that pause is to push the automatic close two seconds later, so I can set `inicio` to DateTime.Now.AddSeconds(2). One side effect: during that window `duracao` is negative, and `Seconds` won't reach `segundos` early. Escape will also be accepted immediately, where before the frozen thread couldn't have read it. For the one-second pause inside FinalizarCPL, the simplest change is to make it an IEnumerator, use WaitForSeconds(1), and call it with StartCoroutine. `fim` is cleared before the coroutine starts, so it can't start twice. The same blocking sleeps in RandoriCard and the dice script need the same treatment. A test should check that the banner still closes after the expected delay.